The SampleEntryForm2 partial class, and several other forms with it, open with a block of Friend WithEvents control declarations placed above the designer region, apart from the generated code. These declarations probably repeat or shadow what the designer already declares for the same controls, which makes the forms hard to keep in step with the designer and may stop the project from building. I want each form's controls declared once, in the expected place, so the forms build cleanly and edit predictably.

Right now SampleEntryForm2 declares a group of controls directly under the "Required by the Windows Form Designer" comment. These are text boxes, combo boxes, a label, the _pnlAchtergrond panel, the CmdLatitudeNS button, the _localSip InputPanel and the CmdConvertCurrentGpsLocation menu item, each as Friend WithEvents. One of them also carries a doc comment. The _localSip comment explains that being WithEvents lets its EnabledChanged event be handled. The same kind of block sits at the top of frm3fast (in two partial files, one using underscore names and one using Pascal-case names), MainForm2 and MainForm3. My reading is that these are stray copies of field declarations that belong with the designer-managed code. In VB a second declaration of the same field in a class fails to compile, and a near-duplicate under a different name leaves a field that nothing initialises. That is probably what is going wrong here, but I still need to confirm it for each name.

The simplest fix is to delete the whole block, not to merge or rename entries. The designer should own these fields, and keeping a hand-written copy means it drifts every time the form is edited. The risk runs the other way. If a name in this block is not declared anywhere else, then removing it breaks every Handles clause and every direct use of that control. So before I delete anything I need to check each identifier against the rest of the partial class. _localSip and CmdConvertCurrentGpsLocation matter most, because handlers probably bind to their events.

After the change, the project has to compile with no duplicate-member or undeclared-name errors across all the touched forms. A check should also open SampleEntryForm2 and confirm that the input-panel and menu-item handlers still fire. That shows the WithEvents wiring survived.